In the editor tests, choosing a putt the way a person does it (pick Hole 1, drop down the putt list, pick the putt) only works for "putt1". The test that needs "putt25" repeats those steps by hand and skips picking the hole. I want any putt chosen through the same single path, so the tests stay consistent and a change to the UI flow is fixed in one place.

Today ChoosePutt sets cboHole to "Hole 1", raises OnDropDown on cboPutt, and selects the item whose text is "putt1". That name is fixed in the method. The test that writes a 25-point putt with WritePutt then copies the last two steps inline: it looks up cboPutt, raises OnDropDown and selects "putt25". It never touches cboHole, so it relies on the hole already chosen earlier in the test. I'll give ChoosePutt an optional string parameter that defaults to "putt1". That way every existing caller keeps its current behaviour unchanged, and the putt25 test calls the helper with "putt25". I prefer this to adding a second helper, because the steps are identical apart from the name.

One edge case needs a check. With the helper, the putt25 path now sets cboHole.SelectedIndex to Hole 1 again before dropping down. If Hole 1 is already selected, this probably raises no change event. If it does raise one, the extra events would land before the Events() call that drains them. The next assertion about the annotate-both output should still hold with the previous aim point of 8.927,0.000, and that assertion is what the test pins down.